When one `Asistencias` instance is shared and `GetAsistencias` runs more than once at the same time, a call can hand back another call's data. It can also write its error details or attendance list into the other call's result. Each call should return a result that belongs only to that call and to its own parameters, whatever else is running. This matters because attendance data or an error could otherwise be reported against the wrong request.

Right now the class keeps a `ResAsistencias _resultado` field. The constructor creates it, and `GetAsistencias` replaces it at the start of every call. After the awaited HTTP work, the method writes `Error.Respuesta`, `Error.Registros`, `Error.Tipo` or `ListaAsistencias` through `this._resultado` and returns that same field. Suppose a second call starts while the first is awaiting. It swaps in a fresh object, and the first call then fills and returns the second call's object. Nothing outside the method needs the field, so I'm making the result a local variable created at the top of the method. Every branch uses that local and returns it: the non-OK branch, the OK-with-records branch, the catch and the final return. Then I'm dropping the field and its construction in the constructor. Keeping the field and adding a lock would only serialize calls for no benefit. `_respuesta` is still an instance field that the method reads after its await, so it probably needs its own look.

Behaviour for a single call stays the same. An OK answer with `Registros` of 0 still returns a fresh result with no list and an untouched `Error`, and exceptions still map `HResult` and `Message` into `Error`. A test should start two overlapping `GetAsistencias` calls on one instance with different responses. It should check that each returned object is distinct and carries its own list or error.